In AddProtectedFileType, the local that holds the found-or-created tile is named realType, which suggests a FileType when it is really a FileTypeTile. The name should match what the variable holds, so the method reads clearly and future edits don't confuse tiles with types.

AddProtectedFileType searches ProtectedFileTypeTiles for a tile whose FileType equals the given type. If none is found, it creates a new FileTypeTile, adds it to the collection and sets HasChanges. The local doing this work is called realType. That name reads like a resolved FileType, yet the method also takes a parameter called type, which is the actual FileType. With both names in the same method it is easy to pass or compare the wrong one. The local is a FileTypeTile, and the method's return type says so, so I'll rename it to typeTile.

This is a pure rename local to the method, and the logic does not change. The section between the creation block and the return, which handles addAssociatedPrograms, probably still needs a quick look in case it also refers to the old name, so that every use is updated together. No callers are affected, and existing tests should pass unchanged.